Once a tutorial phase has finished, further taps run the finish step again. This unmutes the character sound again and can fire OnCompleted a second time. The finish step should run exactly once per phase, and later taps should do nothing.

On each tap the handler checks _phaseIndex. While there are still game objects or UI objects to highlight, it prepares the hint. Otherwise it drops into a plain else, which does the finish work: it puts the highlighted UI object back under _uiObjectParent and restores its active state, calls AudioManager.Instance.UnMuteCharacterSound, and may invoke OnCompleted. _phaseIndex is incremented after every tap, finish included, so every later tap also lands in that else. The comment above the increment says this on purpose. The only guard against a repeat was clearing _uiObjectParent, and that covers the reparenting but not the unmute or the completion callback.

I will make the else fire only when _phaseIndex equals UiObjects.Count plus GameObjects.Count. Taps past that point then match no branch. The finish runs once, so clearing _uiObjectParent is no longer needed to stop a second reparent. The lookup _phaseIndex minus GameObjects.Count minus 1 is also never reached with an index past the end. I still need to check whether other code reads _uiObjectParent after completion or expects it to be null. A test should tap a phase well past its end and assert that OnCompleted fires once, the unmute happens once, and no out-of-range access occurs.